Tests hand items to the player by calling GetInventory().AddItem with prefab lookups, and each does it slightly differently. Test setup should give and clear items through one shared route on the test host. That keeps tests short and consistent, and makes the shipwright hammer test match the rest.

In this test the player gets the hammer's ingredients through m_p.GetInventory().AddItem(db.GetItemPrefab("Wood"), 3) and the same call for Bronze. Other test files repeat this pattern with their own lookups: one goes through ObjectDB.instance, another through ZNetScene.instance.GetPrefab. Inventory clearing and "add then equip by $item_ name" are also hand-rolled. A Host.Give(name, count) helper collects these variants in one place, and the other files use it that way, so I'm switching here as well. Another file depends on Give returning the item so it can be equipped directly; here the return value is not needed.

Give has to hand back the same items in the same amounts that the direct AddItem did. That way the crafting at Sailing 24 versus 25 still depends only on profession level and not on missing materials. The later assertions, including the HaveRequirements check on the bench, can stay as they are. The test should still show that a failed craft at 24 leaves the result uncrafted.